The cut-off test for the MODULE.XTCSSZ page breaks on the first day of each month. It asks for a cut-off of "the day before today", which gives day 0. The test should pass on any calendar day, checking against the cut-off the page actually stores.

The loop now runs over the cut-off values DateTime.Today.Day and DateTime.Today.Day - 1. It writes each one straight into the seJXRTJSZ NumericUpDown, saves, and then, probably further down, works out the expected sheet from that same LCutOff. On the 1st of the month the second value is 0. The comment I am adding records that the page keeps the day within 1..31, so 0 never becomes the real setting. The test's idea of the cut-off then disagrees with what was saved, and the expected month or year is wrong.

I will loop over a day offset of 0 or 1 and compute the wanted cut-off from it. After setting the control, I read LCutOff back from LDay.Value, so every later expectation uses what the page really holds. Skipping the first-of-month case instead would quietly lose coverage. I still need to check that the code after the save relies only on LCutOff. The test should behave the same on the 1st as on any other day, and also around the December year rollover that the comment mentions.